The control report crashes when one of its files has zero lines. This happens with a manual UM/SAC entry, and the whole report is lost. Such a file should still appear in the report, with its error percentage given as 0, and no exception should be thrown.

Right now each control row divides the error count in ligne[2] by fichier.NbLignes. That gives the ratio, which is then written as a percentage with two decimals followed by " %". When NbLignes is zero the decimal division throws, so report generation stops. This is probably the case for a manual UM/SAC entry, where no imported file is counted. The comment next to the code even says this throws and aborts the report.

The fix is to guard the divisor in that one place. When NbLignes is 0, p becomes 0 and the row reads "0.00 %". Other rows keep the same result, for example 12 errors over 480 lines still gives "2.50 %". I'm not changing NbLignes itself, because faking a line count would distort other uses. I'll update the comment to match. A test should build a report that includes a zero-line file and check that it completes and shows "0.00 %" for that file.